The DDR5 lighting control has a public field, `ir_dealyValuue`, whose name is misspelled. It holds the IR delay value from the delay-time slider, which is then passed to the preview panels and the DDR5 control objects. The typo shows up in every call site and in other classes that read or write the field. This makes the code harder to search and easy to mistype. Nearby names and comments have similar misspellings. The field should be spelled `ir_delayValue` everywhere it is used. Behaviour must stay exactly the same.

The class declares `public int ir_dealyValuue = 0;` next to siblings such as `led_numValue`, `speedValue` and `directionValue`. The animation timer handler branches on `sManufac`, covering the DDR5 Beast and Renegade variants, their White versions, and Beast SE. Each branch calls `SetStyleEffect` on `Pannel_DDR5`, or on the two Beast SE panels `Pannel_DDR4_Beast_SE` and `Pannel_DDR4_Beast_SE_2`, and passes `ir_dealyValuue` among many other values before stopping `_timerAnimation`. No logic is wrong here. The field name has two typos ("dealy" and "Valuue") and breaks the `...Value` pattern the other fields follow.

The field is public, and another class reaches it through `DataCenter._MainWindow._UC_DDR5.ir_dealyValuue`. That class assigns it from the `ir_delay` member of the loaded DDR5 settings, so a local-only rename will not compile. I need to rename the declaration and every reference in the same change. That includes the timer handler here, the initial `SetStyleEffect` calls in the panel setup code, the `Slider_DelayTime` branch of the slider handler, the `DRAMCtrlDDR5Obj` constructor calls, the reset routine that sets it back to 0, and the settings loader on the main window. Any other files touching it still need a look, and a whole-solution search for `ir_dealyValuue` should come back empty when I'm done.

I considered keeping the old name as a forwarding property for compatibility. Everything that uses the field is inside this application, and it is plain data passed positionally, so an alias would only keep the typo alive. I rejected it. The parameter positions in each `SetStyleEffect` call stay as they are. Only the identifier changes, so the delay value reaches the panels in the same slot.

While I'm in these files, I'll fix a few closely related misspellings. The method `EnableWaittingMaskAsync` becomes `EnableWaitingMaskAsync`, and its delegate construction in the wait-count path must follow. That method is defined elsewhere, so its declaration and any other callers need updating too. A comment refers to `DisplayOptione`. It should match the real method name if that method is also being corrected, and I must check how that method is actually spelled. I'll leave the `Pannel_` prefix on the panel fields alone. It is used widely and is a separate cleanup.

One edge case is serialization. The settings JSON key is `ir_delay` on the control objects, not this field name, so persisted settings should be unaffected. I should still check that nothing serializes the user control's fields by reflection or binds to them by name in XAML. A string-based binding would not fail at compile time and would silently stop updating. The `Slider_DelayTime` handler matches on the slider's name, not the field name, so it keeps working.

There is no behavioural change to assert, so the main check is that the build succeeds. A useful regression test is to load a DDR5 settings object with a non-default `ir_delay`, apply it through the main window, and assert that `ir_delayValue` holds it. The test should also confirm that the value reaches `DRAMCtrlDDR5Obj` when the control command is built. A manual check is to move the delay slider and watch the preview for both a DDR5 model and Beast SE.